The PDF page-size and byte-reading code in the ValroTo namespace carries dead code. Each branch that reads the page rectangle declares a `pageWidth` local it never uses, and `bytess` is set to null right before being overwritten. The code should be tidied without changing behaviour, so it is easier to read and the compiler warnings go away.

In both branches that read a page rectangle, the last page when one path is taken and page 1 otherwise, the code declares a Double `pageWidth` from `r_rec.Width` and never reads it. Only `pageHeight`, taken from `r_rec.Height`, matters before `r.Close()`. It is a branch-local variable, so it cannot leak out of the block, and it probably triggers an unused-variable warning. Further down, in the else branch, `bytess = null` is followed at once by `bytess = System.IO.File.ReadAllBytes(szInFile)`, so the null assignment does nothing.

I'm dropping these lines rather than hoisting width into a shared variable, because nothing needs the width. Deleting them changes no behaviour when `ReadAllBytes` succeeds. `GetPageSize` is still called, and if `ReadAllBytes` throws, `bytess` simply keeps its earlier value in that branch; how that matters depends on how it is used after any catch, which I should check. A regression check is enough: confirm that `pageHeight` and the bytes read stay the same for a one-page and a multi-page PDF.